When a recipient field has a quoted display name containing a separator character, such as a full-width comma or semicolon, the name gets split and the field is rejected or parsed wrongly. Separators inside quoted names should stay part of the name, while separators between addresses still work as before.

Right now the address-list parser turns every `;`, full-width semicolon, full-width comma, `、` and newline into an ASCII comma with a chain of `Replace` calls. Then it trims stray commas and hands the result to `InternetAddressList.TryParse`. That blind replacement also hits characters inside a quoted display name. A name like "张三，李四" gets cut in the middle of its quotes, so parsing either fails with the FormatException about an unreadable address, or it produces the wrong mailboxes. Chinese users often have exactly these characters in names, so this matters.

I'll swap the chain for a single regex pass. Its alternation matches a whole quoted string first, allowing backslash escapes, and otherwise matches one separator character. Quoted matches are returned unchanged; separators become a comma. Doing it in one pass is better than pre-splitting by hand, because quotes are recognised before any separator inside them. The trimming stays as it was. An unterminated quote will not match as a quoted string, so its contents still get normalized, which is probably acceptable. A test should check that a quoted name with a full-width comma stays one mailbox, and that mixed separators outside quotes still split.